Several WinForms control names in AxManager say something other than what the controls do, and that misleads anyone reading the code or driving the forms from tests by name. On the machine history form, the button labelled "종료" shuts the PC down, but its field and handler are named as if it quit the application. On the card charging form, the 50,000 button is named for 5k, and the label showing the pending charge is misspelled "Changing". Rename these controls so their names match their behaviour. Behaviour and appearance should stay exactly as they are.

On the machine history form, a maroon button with the text "종료" is wired through `buttonQuit_Click`. That handler asks " PC를 종료하시겠습니까?" under the caption "PC 종료", so the button powers the PC off. It does not close the form or quit the program. The name `buttonQuit` hides that, and it sits right next to `buttonReboot`, which is named for what it does. I'll rename the field to `buttonShutdown` and the handler to `buttonShutdown_Click`, so the pair reads as reboot and shutdown.

The control name has to change everywhere it appears: the field declaration, its construction in `InitializeComponent`, the designer comment, every property assignment, the `Click` wiring and `Controls.Add`. The `Name` string must also become "buttonShutdown". That string is what the integration tests look up when they click controls by name, so a rename in code alone would leave them broken. I'm keeping the text "종료", the location, size, colours, anchor and `TabIndex` 12 the same, because nothing visible should change.

I could change only the visible text or add a comment. That would leave the misleading identifier in place, though, and the tests would still refer to "buttonQuit". Renaming is the only fix that makes the code and the tests say the same thing.

The same kind of cleanup applies to the card charging form. There, `button5k` becomes `button50k` and its handler becomes `button50k_Click`; the handler still calls `AddChargingMoney(50000)`. `labelChangingMoney` becomes `labelChargingMoney`, and `UpdateChargingMoney` has to refer to the new label. Both forms hard-code their `Name` strings, so tests and anything else that looks controls up by name need updating too. Other lookups of the old names are worth a search.

For tests, the history test should click "buttonDeleteAll", "buttonReboot" and "buttonShutdown". It should then still see exactly two REBOOT_PC or SHUTDOWN_PC lines in the server output. The card test should click `button10k` and `button50k`, then expect "60,000" on `labelChargingMoney`. After the card touch, that label should go back to "0". These checks confirm that the renamed controls can be found and still behave as before.